The site context always reads the ambient HttpContext.Current, even when it was built for a specific request. Code that runs outside the normal request thread, or tests that supply their own context, then see the wrong request or none at all. It should answer from the context it was given, and use the ambient one only when it was given none.

Today the CurrentContext property returns HttpContext.Current. The 404 path also goes straight to HttpContext.Current twice: once to set the status code to 404 and once to end the response. So even a context handed in explicitly is ignored, and the 404 path would bypass any override of CurrentContext as well. The fix is to have CurrentContext return a stored _currentContext when one is set, and fall back to HttpContext.Current otherwise. Both 404 lines should then go through CurrentContext, so that one property decides which request is in play. Keeping the property virtual still lets subclasses override it. The field's declaration and the constructor that fills it come with this work; I still need to check how the service locator builds the site context, so that a real context is passed in where one exists. The header comment also has to change to say the stored context comes first.

When nothing is supplied, behaviour must stay as before. A test should build the site context with a chosen HttpContext and check that CurrentContext returns it even while HttpContext.Current is a different context or null. A second test should check that the 404 status lands on that supplied response.